When a storno (reversal) ticket is being closed and the close operation fails, the error currently goes unnoticed. The activity indicator ends as if everything succeeded, and the user gets no error handling. A failed close should be caught and handled like any other failure in this flow.

Right now the storno path awaits `SetOrdersStatus(OrderStatus.ToBeProcessed, ...)` and uses `OnSuccess` to start `stornoTicket.Close(closeContext, cancellationToken)`. The task from that call is discarded with `_ =`, so the close runs fire-and-forget. Any exception it throws escapes the surrounding try block and probably ends up unobserved. Execution moves straight on to `activity.EndActivity()` and clears `activity` before the close has finished, or even when it has failed. The comment already says this, so the current behaviour is deliberate but wrong for what users need.

I will keep the ordering: await setting the status first, then await `Close` as a separate call, both with `ConfigureAwait(true)` so they continue on the UI context. If `SetOrdersStatus` throws, the close is still never attempted, which matches the earlier intent. Because `activity` stays non-null until the close completes, the catch/finally logic can still clean it up on failure. The comment needs rewording to match. A test should check that an exception from `Close` reaches the catch handling and that the activity is not ended as a success before the close finishes.